The whitelist item access type has two names for one value: `Allowed`, and a `Permitted` alias that means the same thing. Callers in the whitelist management view model use `Permitted`, while the enum's own documentation describes `Allowed`. That makes code harder to read and invites someone to think they differ. The alias should go, and every comparison against the permitted state should use `Allowed`. Behaviour stays exactly as it is.

In `WhiteListItemViewModel.AccessType`, `Permitted` is declared as `Permitted = Allowed`, so the two names share one underlying value. The whitelist management view model compares against `Permitted` in four places. It checks `InitialAccess` when deciding whether at least one connection is set. It checks `Access` when collecting `endpointsAllowedByRx` for each receiver and `endpointsAllowedByTx` for each transmitter. It also checks `Access` in the monitor-settings branch, which writes settings only when `MonitorManagementViewModel.IsValid` holds and access is granted. Since the values are identical, replacing `Permitted` with `Allowed` at each site changes nothing at runtime. The dirty-flag accumulation and the handling of denied or invalid pairs stay exactly as they are.

I'd rather drop the alias than keep `Permitted` and drop `Allowed`. The enum's summaries document `Allowed` ("Both units name each other"), and `Permitted` is described only as "Same as Allowed". Once the member is gone, the compiler flags every remaining use, so any other files that reference `Permitted` probably still need the same rename and should be looked at. That includes views, converters, XAML bindings and tests. If the value is serialized or parsed by name anywhere, the string "Permitted" would no longer parse, so that needs checking too. The test that matters should confirm that an item set to `Allowed` still ends up in the allowed endpoint sets and still gets its monitor settings applied.